The intro tutorial test expects the tutorial to be marked complete as soon as the goals button ends it. The game does not work that way. The goals button opens the goals menu, where the player collects the tutorial's quest, and the completion is only sent on the next start, once that start finds the quest collected. The test and its summary should describe this real flow: the quest is collected, then a restart completes the tutorial and saves it. They should also check that the player ends with exactly one new Mossback and a usable island and context bar.

Right now Tutorial_NewPlayerPlaysTheIntroThroughItsTaps plays the four steps and then asserts four things: a Mossback (entity 100) is somewhere on island 1, the quest is completed, getPlayerTutorialComplete is already true, and the grid is touchable. After that it saves, boots again and checks that the completion was kept. Completion is not set in that session, though. The start sends it after it sees the tutorial quest collected, so the immediate assertion is wrong. PlayIntroTutorial is also being extended to collect the quest in the goals menu, so the right check after play is isQuestCollected, not isQuestCompleted.

I'll count the Mossbacks before playing and assert exactly one more afterwards. A boot may already place some, so the existing Contains check would pass even if the drag never landed one, and it would miss a duplicate. After play I want hud.Tutorial null, the grid touchable, and the context bar not left Disabled, because the tutorial disables parts of the HUD and the player should get them back. Then I save, boot at the tutorial again, and use Engine.RunUntil with up to 600 frames to wait for getPlayerTutorialComplete. It may only happen some frames into the start, so a plain immediate assert could probably fail. No tutorial should come back on that start. A final save and boot keeps the original purpose and pins that the completion persists.

Other code has to move with this. The Boot helper plays the tutorial for runs that don't want it, so it must also save, restart and wait for completion, or later tests would start mid-tutorial. The Drag helper needs to skip messages to a widget that has gone inactive, since the store item can disappear mid-drag.